LineStyle, the class behind chart line settings, exposes the same colour, dash style, width and check state under many interchangeable names. Some are opaque, some are misleading (IsVisible and Enabled both mean "checked"), and there is a Serialize that only copies. Callers pick names at random, so a line's settings are hard to trace and easy to misuse. Callers should use one clear name for each setting: Color, Style, Width, Checked, HideColor, HideWidth and IsEx. The redundant names should go, so new code can't reach for them and LineStyle becomes readable.

Today LineStyle keeps its real state in a few members: Color, Style, Width, Checked, UseColor, width, changeLineDash and ShowCheckBox. On top of these sit a long run of pass-through properties. Color is also reachable as color, LColor, StyleColor and an opaquely named member. Style is also DashStyle, LineType, LStyle, StrokeStyle, StyleIndex, StyleRay and Dash. Width is also LWidth and another opaque name. Checked is also IsVisible, Enabled and _convertForeignValues. HideColor and HideWidth each have two more aliases, and ShowCheckBox is also HasVisibility. Serialize just returns Clone(). None of these add behaviour. They only spread one fact across many spellings, and names like IsVisible or the unclear underscore-prefixed ones hide what is really being set.

I'll move callers onto the plain names and then delete the aliases. The pen-building code reads Color, Width and Style directly. The ray style item sets HideColor and HideWidth. The grid separator sets IsEx and Checked rather than HasVisibility and IsVisible. I considered marking the aliases obsolete and leaving them in place, but that keeps the confusion alive and every alias is a one-line forward. Deleting them turns any missed caller into a build error, which is the check I want. Anything that called Serialize gets Clone() instead, since that is exactly what Serialize returned.

Some aliases stay for now: style and size (protected internal), StyleWidth, Numered, VisibleThicknessSelector, IsEx, HideColor, HideWidth, ShowOuterLines and _convertForeignWhenChild. Some of these are the names callers now settle on. Others probably still have callers I'm not moving in this pass, and I need to confirm that before touching them. StyleWidth and size still cast the float to int on set, and HideWidth still inverts the width flag. That behaviour stays exactly as it is.

The risk the compiler won't catch is lookup by name at runtime. If a settings store, a property grid or reflection-based code reads members like "IsVisible", "Enabled", "LColor" or "DashStyle" as strings, removing them could silently drop saved values or editor bindings. I still need to search for string uses of these names and for any serializer that walks LineStyle's public properties. The same applies to a base class: Clone is declared new, so I need to check that none of the removed names were hiding or shadowing base members that callers relied on. The region marker also loses its indentation, which is cosmetic.

Testing should pin behaviour, not names. Building a pen from a LineStyle should give the same colour, width and dash as before. A grid LineStyle created with IsEx and Checked set should report the check box shown and the given visibility. A ray style with HideColor and HideWidth set should leave UseColor and width false. A Clone should be independent of the original. A saved chart written before this change should load with the same line settings.